The test base classes repeat themselves. G2Test, G3Test, G4Game and G5Game each define the same one-line lookup that fetches an item by asset name. The shared constant for the main menu's button path is named `Menu`, which says little at call sites. The test helpers should be consolidated and clearer, with no change in test behaviour.

G2Test, G3Test, G4Game and G5Game all derive from GameTest, and each one carries its own copy of `Item(string name)` returning `FullItemLibrary.Get().GetItem(name)`. I'll move that into GameTest as a protected static method and delete the four copies. G2Test's generic `Item<T>` casts the result of `Item(name)`, so it keeps resolving to the inherited one. The signatures match, so call sites in the derived tests don't change. The G1Test and G6Test `Tap` helpers also duplicate the pointer-click-and-step logic. They can become one-frame calls to the shared `Click(target, 1)`. That overload needs a check to confirm it does the same thing.

`Menu` is a path prefix ending in "buttons/", so `MainMenuButtons` reads better in `Click(MainMenuButtons + "newGame")`. Renaming means touching every user: NewGame, MainMenuTests, BootTests' quit test, and the load clicks in ToolTipperTests and HoldButtonTests. I'll search for any remaining `Menu +` uses. No new test is needed. The existing suites compiling and passing is what pins this down.